The find-variable dialog loses what the user typed into the Find box when they confirm with Enter or click the Find button without the box losing focus. Picking an entry from the list stores only the highlighted part of the text. Disposing the dialog twice also throws. The search string should always match the entry or typed text, and a repeated Dispose should be harmless.

Right now the dialog's SelectedIndexChanged handler stores m_FindCB.SelectedText into m_FindVarData.SearchStr. That is only the highlighted part of the edit text, and it can be empty, so the real value depends on m_FindCBLeave running later. Confirming with m_FindKeyPB only sets DialogResult and closes. So if focus stays in the combo box, Leave never fires and the typed text is lost. The test covers this by calling m_FindCBLeave through reflection, which hides the bug. Dispose also throws ObjectDisposedException when m_bDisposed is already set.

I'll make the selection handler store GetItemText(SelectedItem), and I'll have the confirm path call m_FindCBLeave before it closes. That way the typed text is saved however the user confirms. I prefer this to relying on focus moves, because Enter never moves focus. A second Dispose will just return. The test should drop the reflection call. It should check that choosing index 0 sets SearchStr to "GR", that the typed "Hookload" still reaches the data after a plain PerformClick, and that disposing again after close does not throw.